When a job's pool rules change while the job is open, the "view prior" permission does not update. Whatever the pool settings allowed at load time stays in effect until the job is reloaded. The view-prior availability should follow the current value of that setting, so users gain or lose access to prior work as the rules change.

Today `PoolSettings` is a plain bag of auto-properties. The main window derives the job-allows-view-prior flow by taking `PoolSettings` off the job through `PropertyNotNull` and then doing a one-shot `Select` of `CanViewPrior == true`. That reacts when the `PoolSettings` instance itself is swapped. It cannot notice an assignment to `CanViewPrior` on the same instance, because nothing raises a notification. So the flow keeps whatever value it read first.

I'll make `PoolSettings` implement `INotifyPropertyChanged` and give `CanViewPrior` a backing field whose setter raises `PropertyChanged` with `nameof(CanViewPrior)`. The window can then use `PropertyHasValue` on that property, which probably subscribes to the event, instead of the static `Select`. I'm only changing the one property a flow observes. Turning every setting into a notifying property would be noise until something binds to them. The setter raises on every assignment, including assigning the same value. That should be harmless because the downstream `IsTrue` likely collapses repeats, but I still need to check that. A null value has to stay "not allowed", just as `== true` treated it. A test should set `CanViewPrior` on an existing instance and confirm the flow flips both ways, and that null yields false.